The serial-port configuration parser is harder to read than it needs to be. It spells out System.IO.Ports on every SerialPort, Parity, StopBits and Handshake. A local variable is named like a field (_serialPort). The private helper that wraps SendKeys special characters in braces is called EvadeSpecialCharacter, which misdescribes what it does. It also has redundant ToString calls and verbose Split and interpolation forms. I want this cleaned up to match the tidying going on in the neighbouring pipe-server and port-search code. Parsing results, port settings and the returned strings must stay exactly as they are.

Today the parser takes a line from the pipe and cuts everything up to and including the first colon. It splits the rest on semicolons and replaces the configured port with a fresh SerialPort before doing anything else. Then it builds a port whose settings depend on the instrument name. D50S and D300S get 4800 baud, 7 data bits, even parity and two stop bits. MBRS gets 115200, 8, none, one. Anything else gets 9600, 8, none, one. Every one of those types and enums is written fully qualified. The local that holds the port is called _serialPort, which reads like a field. Later the output string is built with explicit valuesToBeRet.ToString() calls inside concatenation. Before returning, the result goes through EvadeSpecialCharacter. That helper brace-wraps characters such as parentheses and the tilde for SendKeys.SendWait(). The name suggests evasion rather than escaping.

Nothing here is functionally broken. The need is readability and consistency: the pipe server is already dropping System.Diagnostics and System.IO prefixes and renaming thread1 and Pipe. The port-search code is renaming its _serialPort too. So I add a using for System.IO.Ports and shorten the type and enum references. I rename the local to serialPort and the helper to EscapeSpecialCharacters, which says what it does. I would rather keep every step behaviour-preserving than restructure the instrument branches into a table. That table is tempting given the three near-identical initialisers, but it goes beyond a cleanup and would make review harder.

Each small rewrite has to be checked for equivalence. Split(';') and Split(',') bind to the params char[] overload, so they split exactly as the explicit arrays did. Inside the helper, "{" + c + "}" produces the same three characters as the interpolated form with a char literal on each side. Returning the escaped value directly instead of reassigning toBeRet first changes nothing, since toBeRet is not used afterwards.

Dropping .ToString() on valuesToBeRet is equivalent for any non-null value, because string concatenation calls ToString itself. The one difference is a null value. The old code would throw inside the try and fall into the catch, while concatenation would quietly insert an empty string. I still need to check what valuesToBeRet is and whether it can ever be null on the addressed path. It is probably always assigned before use, but I'll confirm rather than assume.

The new using directive needs a look for ambiguity. If anything in ValreNor.Classes.RalredorPort, or another imported namespace, declares a Parity, StopBits, Handshake or SerialPort type, the short names would bind differently or fail to compile. The helper is private static, so renaming it only affects callers inside this class. I'll still search for any remaining EvadeSpecialCharacter reference, in case the class is partial. The comments about the fifth-argument case and the escaping order stay as they are, since that logic does not change.

A test should pin down the externally visible behaviour so the rename and simplifications can be trusted. It should feed lines naming D50S, D300S, MBRS and some other instrument, and assert the resulting port's baud rate, data bits, parity, stop bits and handshake. It should check that a StopListening line and a line with a fifth field behave as before. It should assert that the addressed-mode output, with and without the negative marker, comes back byte-for-byte identical, including the brace-escaped special characters.